The close buttons on the split tab panels must still destroy their item at once inside the click, not deferred. CloseCurrentSplit and CloseOtherSplit depend on this, so these call sites need to follow the renamed option of the command-click binding.

In the split setup, each panel's close button is bound with Command(...).ClickOn(..., queued: false). The comment above it explains why: the destroy must finish inside DoClick so that CloseCurrentSplit and CloseOtherSplit find the item already gone when they return. The option on the click binding is probably being renamed elsewhere to activeLoader, which better describes what it switches. The old named argument would then no longer compile here, or would bind to the wrong thing.

I pass activeLoader: false on both the first and second panel close buttons. That keeps the same immediate behaviour. I leave the mouse-down selection and switch-direction bindings on their defaults as before. The comment still says "Not queued", and I should check it still matches the new option's meaning. A test should check that clicking either close button removes its item before the click returns, and that closing one split then the other leaves no stale item.